Construction lines lose their line type when a page is stored and loaded again. A line marked as construction and drawn dotted or dashed comes back with a different type after switching away from the page and back, and only the construction mark survives. A construction line should keep its own line type through saving and loading, just as an ordinary line does. Files saved before this fix, where a construction line carries only its mark, must still load.

Today the line style writes its type as the quoted name for a plain line, %l when the type follows the layer, and a bare %c for a construction line. ReadType sets IsTypeByLayer or IsConstruction from the label and takes a name only on the plain path, so a construction line never records which type it had. On reading, it keeps whatever LineType the style started with. IsTypeEqual makes this worse: it compares names only when the line type field is zero, so a dotted construction line counts as equal to one with any other type. Wherever a tag is left out because it equals DefaultStyle, that equality probably hides the difference as well.

I will keep %c as the label and follow it with the quoted name, so a construction type reads as t(%c "dotted"). This keeps the meaning of the existing label, adds no new tag, and lets old files load. In ReadType, after seeing %c, I check whether a string token comes next and read it only then. A bare %c from an older file therefore still loads, with the type left as before. An unknown name falls back to LineTypeManager.LineTypeSolid, as the plain path does. GetTypeParam has to emit the name after %c. IsTypeEqual should skip the name only for STYLE_LINETYPE_BYLAYER, because that is now the only case written without a name. The format comment and the ReadType summary need updating to match.

A test should put several lines on one page: a plain centre line, a dotted construction line and a dashed construction line. It should force the page to be stored, switch to another page and back, and assert that every line keeps both its type name and its construction mark, in order.